The anonymous object returned by ATEncryptor.Sign names its SHA1-based password digest "nonce1". That name says nothing of its meaning, and it sits beside a real nonce, so readers mix them up. Rename it so the field that fills the UsernameToken password digest plainly says what it holds.

At present, Sign computes the encrypted SHA1 over the symmetric key, the creation timestamp string and the plain password, holds it in a local called calcString, and returns it under the member nonce1 next to the actual nonce. The caller here reads it through a dynamic named encryptedPassword and assigns encryptedPassword.nonce1 to UsernameToken.Password.Digest. The object carries more than an encrypted password, so that local name misleads too. I'll rename the returned member to digest and the local to match. The caller becomes assinatura, since the object is the whole signature bundle.

The caller reads the object through dynamic, so the compiler won't catch a mismatch. If Sign and its callers don't change together, the code builds but fails at runtime binding. I probably need to search for every other use of nonce1 before renaming. The rename of RSA2 to rsa in the other method is cosmetic. A test should check that Password.Digest receives the SHA1 value and that Nonce still receives the generated nonce.